The mod context menu opens in the wrong place. It is often offset from the cursor, and the logic that keeps it inside the monitor's work area pushes it incorrectly, especially when the window is not at the screen origin or on scaled displays. The menu should open at the cursor and stay fully on screen.

Right now the code takes the mouse position from Mouse.GetPosition(window), which is relative to the window. It then compares that value with the monitor's screen bounds, clamps it, and writes the result straight into the popup's HorizontalOffset and VerticalOffset. Window coordinates and screen coordinates are being mixed. The work-area bounds are probably in DIPs, while PointToScreen returns device pixels, so any DPI scaling adds a further error.

I'll convert the mouse point with PointToScreen, then bring it back into DIPs through the window's PresentationSource, using CompositionTarget.TransformFromDevice when that source exists. The offsets also seem to be read relative to the cursor, which suggests the popup is placed at the mouse point. So instead of applying the absolute clamped position, I'll apply only the shift the clamping caused, screenX - desiredX and screenY - desiredY. I still need to check that desiredX and desiredY hold the unclamped target computed from mousePos.

Tests should cover three cases: a menu opened away from any edge lands exactly at the cursor, one opened near the right or bottom edge flips or shifts inward, and both hold on a monitor scaled above 100%.